DLL search currently matches three node kinds: assembly references, resource references and module references. It should match only assembly reference nodes, which it labels "Reference", so results fit the reworked set of tree node kinds and stay consistent with what the tree builds.

When the search kind is Dll, or all kinds are requested, the Nodes predicate matches any node whose Kind is NodeKind.Reference, NodeKind.ResourceReference or NodeKind.ModuleReference, and files every match under "Reference". The NodeKind set is being reworked elsewhere: Unit and Type give way to Struct and Class, and the severity thresholds move from Warning to Medium. ResourceReference and ModuleReference are probably part of that rework. If they disappear from the enum, this predicate stops compiling. If they stay but the tree no longer builds such nodes, the predicate is dead weight.

I narrow the predicate to NodeKind.Reference and leave the "Reference" label and the other Nodes calls as they are. I don't remap those two kinds onto something else, because the Dll kind is meant to find referenced assemblies. I still need to check the rest of the project for leftover uses of the two kinds. A test should pin down that a Dll search returns every assembly reference node and nothing else.